The enemy tests and the obstacle tests each carry their own copy of the same steps: start a fresh world, apply any saved data, load Map_1, run a frame and find the car. I want one shared way to do this so the two suites cannot drift apart.

EnemyTests has a private static Load(Action saved) that calls World.Fresh, runs the optional saved callback, registers scenes, loads "Map_1", runs Host.Frame and returns the Car found with FindObjectOfType. ObstacleTests.Start repeats the same sequence inline, only without the saved hook. The World static class already holds shared helpers such as Fresh and Key, so a public World.Load(Action saved = null) belongs there. I keep the body unchanged and fully qualify UnityEngine.Object, because World probably lacks the Object alias that EnemyTests has.

In EnemyTests I delete the private Load and add using static World, so the existing bare Load(...) calls resolve to World.Load without editing each one. I still need to check that no other member imported this way clashes by name. ObstacleTests.Start becomes car = World.Load(). The order has to stay exactly as it was: the saved data applied after Fresh and before the scene loads. The existing tests in both suites should keep passing with no other changes.